Checking "link sample rates" in the function generator on an ARM board, which has no analog outputs and lists no rates, currently fails. Linking should work on every board without error. On boards that do have rates, linking should raise every channel to the highest selected rate.

When sample rates get linked, the function generator goes through each sample-rate combo box. It calls interpretUnits on combo.SelectedItem.ToString() and keeps the highest value. On the ARM board the boxes hold no entries, so SelectedItem is null. That loop probably throws a NullReferenceException before it does anything. I'll skip any combo with no selection, which fits "no rate to compare". I won't guard only on the board type, because a null selection is the actual condition and it could come up in other ways. I still need to check what happens afterward when every box is skipped and `selected` stays -1. Nothing downstream should index with it.

The test starts the ARM board and checks the linked box, which should no longer throw. It then closes the device and starts RED2 with channel 0 set to 200 kS/s. After linking, both channels 0 and 1 should read 1000 kS/s. That pins down that linking lifts every channel to the highest rate and does not collapse to the first channel's rate.